The public API has misspelled names: `LanguageManager.setLangeuage` and `UIManager.ShowReleax`. They are awkward to find and easy to mistype. Rename them to the correct spellings (`setLanguage`, `ShowRelax`) so callers and tests read cleanly. Nothing about how language switching or the relax page works should change.

In LanguageManager, `setLangeuage(string country)` sets `CurrentLanguageName` and switches on the country. The constructor calls it, and so does each branch of the system-language switch. `UIManager.ShowReleax` instantiates the relax prefab under the canvas and returns the instance. It caches the prefab in the static `releaxPrefab`. I'm renaming the public methods to `setLanguage` and `ShowRelax`. I'm also tidying the local and static field names, and `ancorpos` in the gold code. The resource path "Prefabs/Releax/Releax" stays as it is, because it points at an asset on disk and renaming it would mean moving files.

Because the methods are renamed outright and not kept as aliases, every call site has to move too. That includes the internal LanguageManager calls and the test files. In ParentTests, the More Games button test and the relax page test need the new names. Any other scene or script callers still need a search. The existing tests pin behaviour: language strings, fonts, the formatted time text, and the eye animator. After the rename they should pass unchanged apart from the method names.